The test PatientAddIsFoundBySearchAndInitialLoad creates a second "ADTSupported" config value under the "System" config and deletes it when done. It should instead work on the existing seeded value. It should switch ADT on, then off for the InitialLoad check, and restore the original value afterward. Other tests and the database should see the same setting as before the test ran.

Right now the test loads the "System" SysConfigDO and builds a new SysConfigValueDO named "ADTSupported" with Value "1", then saves it. In the finally block it marks that row Deleted. If the database already seeds an "ADTSupported" row, this creates a duplicate while the test runs, and which row a lookup picks is unclear. Deleting afterward also does not guarantee the flag reads off, because the seeded row stays with whatever value it had. The follow-up InitialLoad assertion that isADTSupported is false then depends on that seeded value, not on anything the test controls.

I'll load the existing value with LoadQuery<SysConfigValueDO> and First(c => c.Name == "ADTSupported"), remember its Value, set it to "1", and save it with SetState(DOState.Updated). After the patient part, the first finally sets it to "0" explicitly, so the "off" check tests a known state. I'll wrap the InitialLoad dispatch in its own try/finally that writes the remembered value back, so a failing assertion still leaves the config as seeded. This relies on the row existing. First will throw if it doesn't, which is the right failure for a test that assumes seeded data. The assertions stay the same: the patient is found when ADT is on, and isADTSupported is false once it is set off.